The treatment model has no direct way to ask which bridge a tooth belongs to, whether a tooth is bridged at all, or which tooth works stand outside every bridge. Callers such as the treatment controller and the connector logic need these answers to show and update works per bridge. They can also ask for a lone tooth to be handled as a one-tooth bridge.

The treatment model already builds its bridges with GetBridgesInTreatment and keeps tooth works in ToothList, with ContainsToothWork and GetToothWork for single lookups. Any caller that wants "the bridge of this tooth" currently has to scan the bridges itself. The new controller code and the connector handler probably need this often, for example to recompute connectors over a bridge after a material change. I'll add GetTeethInBridge(toothId, includeLooseTooth), which returns the first bridge whose ToothIdList contains the tooth. If there is none, it returns null, or, when the flag is set and the tooth has a work, a new ToothBridge wrapping only that work, so callers can treat every tooth uniformly. IsToothInBridge wraps it with the flag off, so a loose tooth never counts as bridged.

GetLooseTeeth gathers all bridged ids and returns the ToothList entries not among them. I materialise both lists so that later edits to ToothList don't change an enumeration callers already hold. A tooth without any work still yields null even with the flag set. Tests should cover a bridged tooth, a loose tooth with and without the flag, a tooth with no work, and GetLooseTeeth excluding every bridged id.